SplashScene starts today as bare root components, without the objects the scene file holds. Its controller, loading bar and build number never get wired to each other the way the real scene wires them. The splash should load as the scene file lays it out, so login, its dialogs and a scripted or tested run through to the first scene behave as in Unity.

Right now the SplashScene table entry lists four types: OverlayCanvasController, SplashSceneController, TipController and BuildNumber. The engine wakes them in that order, but they exist only as loose components. Nothing binds the controller to the prefab instances the scene actually contains. The controller probably needs its canvasOverlay reference to parent the CheckNetWorkDialog and LoginByAnotherDeviceDialog, and those references never get filled.

I could keep adding types and patch the fields in code, but that just duplicates the scene. So I'm giving SplashScene an empty type list and a view entry instead, "Scenes/SplashScene" in SceneManager.sceneViews. The scene then loads from Resources with its bindings intact. The other scenes keep their OverlayCanvasController entry. The doc comment needs to reflect both roles.

This probably requires SceneManager to read sceneViews and instantiate the view before waking its roots, and that part still needs a look. A test should run GameRun.login() and assert it leaves SplashScene for the first scene within the frame limit.